When I delete an invoice line and save, the invoice's stored totals (such as TotalCostGST and TotalGST in tblInvoice) still include the deleted line. The line row is removed, but the totals stay stale. They should reflect only the lines that remain.

Right now every total on the invoice (TotalCost, the net and GST sums, the GST and non-GST line totals, the discount total) sums straight over InvoiceLines. InvoiceLine.Delete only marks the record for deletion through blnMarkforDelete. The line stays in the collection until save, so its price and GST are still counted when the totals are written out. I don't want to take the line out of the list when Delete is called, because save probably still needs it there to remove its row. So I'll keep the list as it is and make the totals skip marked lines. InvoiceLine needs a read-only MarkedForDelete getter for this, since the flag is private. A single private filtered enumeration over lstInvoiceLines keeps every total property consistent, including the adjustment subtraction.

The test saves an invoice with an extra line of 60, deletes that line, and saves again. It should pin TotalCostGST at 100 and TotalGST at 10, and check that only one tblInvoiceLine row remains.